The designer initialization for the bank account form, and for other forms in RalbeRio.Firm.UI, calls BeginInit and EndInit directly on its BindingSource fields. These calls probably fail to compile, because BindingSource exposes them only through ISupportInitialize. The forms need to build again and keep their usual suspend/resume initialization, so that data bindings are set up in one batch.

InitializeComponent starts batch initialization on several components: settingsMenuManager, headRibbon, bankAccountDataSet, three binding sources, numberEdit.Properties and layoutControl. Later it ends each one in the same order. The calls on bankAccountBindingSource, bankBindingSource and currencyBindingSource go through the member directly. As far as I know, BindingSource implements ISupportInitialize explicitly, so BeginInit and EndInit are not part of its public surface. The DataSet and the DevExpress components do expose them publicly. I think that is why only the binding sources cause trouble. The fix is to cast each binding source to System.ComponentModel.ISupportInitialize before calling BeginInit and EndInit. This is the form the Windows Forms designer itself writes, so a later regeneration will not undo it.

I leave every other call as it is, and I keep the order and the begin/end pairing unchanged. The collector category form has the same problem with avatarFileExpectedCollectorCategoryBindingSource, stockBindingSource and categoryBindingSource, so it needs the same edit. Other designer files probably need a search for the pattern too. The main check is that the project builds. After that, opening the bank account form should show bank and currency lookups still populated from their binding sources.